Some code comments say "no first-commit file names …". That wording ties an explanation to repository history that readers can't see. The affected comments are in the outgoing dispatch service and in the bridge transport's Provider documentation. Reword them so they describe the current state of the project only, and keep the admitted guesses visible.

OutgoingDispatchService fills the bridge request's Sender from the company's "EIrsaliyeGbEtiketi" value. It does this by reusing the customers' column name. A comment flags the column name as a guess. ElectronicBridgeTransport.Provider maps Sirketler.EntegratorTuru to provider names, and its summary admits that the numbering is a guess with new companies getting 0. Both comments justify the guess with "no first-commit file names …". That phrasing depends on a point in history a maintainer can't check against the current tree. The useful claim is simply that nothing in the project names these values.

I only drop the "first-commit" qualifier and leave the rest of each comment and all code untouched. Deleting the comments would hide that these mappings are unconfirmed. There is no behaviour to test, because only comments change. A quick search for other occurrences of the phrase is probably worthwhile so the wording stays consistent.